The period list screen gates its stock-GL opening actions, both the button and the grid double-click, on a generic "IsAdmin" permission key. Every other screen is moving to keys named after the columns of the user permission screen. So, as things stand, granting or revoking access to this feature from that screen probably has no effect. The period list checks should follow the same permission naming.

In the period list form, two handlers run the same guard before doing anything: btnOpenStockGL_Click and dgvPeriodList_CellDoubleClick. Each one reads "IsAdmin" from Security.FlagTable and, if the flag is false, shows the Vietnamese system-administrator warning and exits. The related changes to other forms replace ad-hoc keys with names like fMoneyInOut_edit and fDepartment_view. Those names are the frmSMUserPermission columns. Numeric codes, button names and "PrintVoucher" are all being dropped. "IsAdmin" is the same kind of leftover. The message says the feature is for the system administrator, so the natural column to use is the security-user permission, fSMSecurityUser. I'd rather use that than invent a new period-specific column, which would also need schema and screen work.

Both handlers have to change together. Otherwise the button and the double-click would disagree about who is allowed. The message text, the ordering, and the Exit Sub stay as they are. The admin check still runs before the empty-grid check, so a user without the flag sees the warning even when the grid has no rows. It is still worth checking that fSMSecurityUser really exists as a column the FlagTable loads. A test should confirm three things for both entry points. A user without that flag gets the warning and nothing opens. A user with it proceeds. A denied user still sees the warning on an empty grid.